When the capture bars are hidden, they still react to zones. Entering a zone while the bars are inactive sets `mainPointOpen` on the handler. Hidden bars should stop listening to zone and match events, so the UI state isn't changed by events it shouldn't see.

In `InitializeHandler`, `gameObject.SetActive(true)` runs `OnEnable`, which subscribes `OnEnterZone` to `capturePointMode.InZone` and `GetMatchEvent` to the `MatchNetworkManager` `matchEvents`. The next two lines then add both handlers again, so each is subscribed twice. Disabling the object probably removes each handler only once, which leaves one copy live. That would explain why hidden bars still hear the zones. I still need to confirm what `OnDisable` does.

I could delete the explicit subscriptions and rely on `OnEnable`. But if the object is already active, `SetActive(true)` probably won't fire `OnEnable` again, and then nothing would subscribe. Removing each handler before adding it covers both cases and leaves exactly one subscription. Removing a delegate that isn't attached is harmless. I'll also update the comment to match. The test should enter and leave a zone, hide "Capture Bars", enter the zone again, and assert `mainPointOpen` stays false with no engine errors.